The TIFF/XIFF handling code in this file has built up redundant statements that trigger compiler and code-analysis warnings and make the code harder to read. There are values assigned and then overwritten before use, a variable that is set but apparently never read, a data lookup done twice, a cast that isn't needed, and a `return` with nothing after it. I want these cleaned up so the warnings go away and readers aren't misled into thinking they matter. Reading and writing behaviour must stay exactly the same.

Each of these is noise rather than a bug. In GetInspireFeatureAndStatisticsInfo, `i` is initialised to 0.0 and the value is probably overwritten before it is read. The compiler's definite-assignment check will confirm that once the initialiser is gone. The two `dataBuffer` locals in the count and double update paths are allocated as `new byte[4]` and `new byte[8]`, and are probably reassigned from the value being written before they are used, so the allocation is wasted. In MoveToNextImageIFD, `rc` only holds the result of MoveNext, and I need to confirm nothing after the loop reads it before I drop it and loop on MoveNext() directly. The `return` in the version-parsing else branch appears to be the last statement reached, so removing it changes nothing.

Two spots deserve more care. In the flow-speed read, the code calls `ifd.GetEntryData(IDEAS_FLOWSPEED)` again inside the `rawData != null` guard. The guard implies rawData was already fetched, probably by the same call. The second call repeats that work and could in principle return something different from what was null-checked, so I'll keep the checked value. The `(ushort) 8` passed to AddUnsignedLongEntry only narrows a literal that is widened again. I'll pass 8 directly, after checking which overload it resolves to so the stored type doesn't change.

The neighbouring files get the same kind of cleanup: a duplicated laser power Set, `cond ? true : false` ternaries, Convert.ToInt32 and (int) casts on values the call sites already accept, and a preallocated array that is overwritten immediately. A test should pin down that the output is unchanged. That means the strip-offset entry still holds 8 with the unsigned-long type, FlowSpeed still decodes, old-format version detection still clears myIsNewVersion, and MoveToNextImageIFD still visits the same image directories.